Nothing yet covers printing 04-52 日別集計表 (the daily summary) from its menu. I want a check that opens it from its menu button, types April, picks PDF and prints with F9. The printout should lay the accounts out in columns across the page, each with its code at the head. The April sale's three amounts should sit on that day's single row. Without this, a broken column layout could ship unnoticed.

The report tests already drive other outputs through the shared Print helper in J02GtOutputJobTests. I can give it the menu item "mnuHjHibetsuShukeiOutput", the edit control "ZaiHjHibetsuShukeiOutputEdit" and the month box "uclOutputMonth". It returns errors, messages and the printed text. The text lists each control with a bracketed position such as "[y= … ]". So "these sit side by side" becomes a regex that captures the y of the first item and requires the later items to carry that same y through a backreference. Only same-y lines may appear in between.

The sale the tests write in April is 普通預金 121,000, 仮受消費税 11,000 and 売上高 110,000. I expect KamokuCode 131, 341 and 511 on one header line, in that order. I expect Kingaku 121,000, 11,000 and 110,000 on one row in the same order. I match only on y and not x, since the columns come from the sub-report's 12 columns. Pinning exact x values would be brittle. The lazy in-between groups let other same-row items such as names or zero cells stay in place. Before these checks, I assert that there are no errors and that the text is not null, so that a failure shows the messages. The test needs no cleanup, because it changes no saved style.